The factory methods that build job steps and jobs in the storage log code store each new object in a temporary `retVal` variable only to return it on the next line. This adds noise and draws analyzer warnings. Each method should simply return its result directly, with no change in behavior.

Each step factory (the upload-file, update-file and delete-file creators) builds a parameter array of `JobParameter` entries, constructs a `JobStep` with the matching `FamilyJobStepUtils` step name, assigns it to `retVal`, and returns that local. The local adds no logic. It is not inspected, logged or changed before it is returned, so it only adds a line and a name to each method. The same pattern shows up in the job factories that build `Job` objects for the add-family and update-family jobs, so I'm cleaning those up as well for consistency.

The fix is to return the constructor call directly. The parameter arrays and step names stay exactly as they are, so the resulting objects are identical. There are no edge cases, because construction and return order don't change. Existing tests that check the step name and parameters of each created step or job should pass unchanged. The other factories in the project probably deserve a quick look for the same pattern.